Tool holds on the wounds take far longer than their configured timers say. A timer of 2 means a player has to keep the tool on the wound for about 4 seconds, and larger timers grow worse, because the wait is the square of the timer. This applies to the spray, lens, needle and patch steps on the lion, and the same issue shows up on the other animals. Each timer should mean exactly that many seconds of contact. Separately, when needle progress jumps past several thresholds in one frame, every thread passed should appear in that frame, not one per frame.

Right now each hold accumulator in C_WoundLion (m_holdSpray, m_holdLens, m_holdNeedle, m_holdPatch) grows by Time.deltaTime * (1f / timer) every frame. It is compared against the timer itself, either in "m_holdX < m_xTimer" or through Mathf.InverseLerp(0f, m_needleTimer, m_holdNeedle). Scaling the increment by 1/timer and then also using the timer as the limit makes the time to fill timer squared. That is the bug. I can fix it one of two ways. I can keep the scaled increment and compare against 1, or I can add plain deltaTime and keep the timer as the limit. I'm adding plain deltaTime, because then the accumulator is simply seconds held. The limit checks and the InverseLerp calls stay as they are, and the sibling wounds (giraffe, crocodile, penguin, hippo) get the same edit so every animal reads its timers the same way.

The needle thread checks are an if / else-if chain, so at most one thread activates per frame. When progress crosses 0.66 and 0.99 in the same frame, the later thread and its sprite swap (mm_WoundProgress[3]) and sound wait for the next frames. With the needle now about timer times faster, such jumps become more likely. I'll make the three checks independent ifs and update the comment. Each check still guards on !activeInHierarchy, so a thread never re-fires, and the sprite ends on the latest stage because the checks run in order.

A timer of 0 no longer divides by zero. The "< timer" check is simply false and play goes to the completion branch. A test should set a timer to 2, hold the tool for a little over 2 seconds, and assert that progress is exactly 1 and the patch releases. It should also check that a hold clearly shorter than the timer does not complete.